Sound effects can only be played at full volume and only once through the 2D sound path. Callers cannot lower a one-shot effect, and cannot pick looping through the same call. Music is also loaded only when it is first played, so a loading screen cannot load it ahead of time or report progress. We need a way to play a 2D effect either looping or once at a chosen volume. We also need a way to preload a list of music with readable progress, and a clip that never arrives must not hang the loading screen.

Today `InsPlaySfx2D` looks up the clip with `Get2DSfxAudio` and calls `Sfx2D.PlayOneShot(clip)`, so every one-shot plays at the source's full volume. Looping goes through a separate `PlayLoopSfx2D`. I'll give `InsPlaySfx2D` a `volumeScale` parameter that defaults to 1f and pass it to `PlayOneShot`. That way the existing `PlaySfx2D(id)` keeps its behaviour unchanged. A new public `PlaySfx2D(id, loop, volumeScale)` sends a looping request to `PlayLoopSfx2D` and a one-shot to `InsPlaySfx2D` with the scale. `PlayLoopSfx2D` takes no volume, so the scale is ignored when looping. The doc comment should say so, and I won't add a volume path to the loop code here.

For music, `GetMusicAudio` loads lazily from "Sound/Music/{id}". I'll add a small `PreloadInfo` holding the ids and a timeout in seconds. It exposes `ProgressIndex` and `SubProgress`, which a loading screen can poll, plus `Total` and `IsAllDone`. A static coroutine `Preload` starts `Resources.LoadAsync` for each id in turn. It yields while the request is not done and less than `TimeOut` of real time has passed, copying `request.progress` into `SubProgress`. After that it sets `SubProgress` to 1 and advances the index. I use `realtimeSinceStartup` so a paused time scale cannot freeze the timeout.

I won't store the clips. A clip that finishes loading is probably cached by Resources, so the later load in `GetMusicAudio` should be quick. That is worth confirming. A timed-out request is not cancelled; it just stops being waited on. Edge cases to test:
- An empty id list is done at once.
- A missing id costs at most the timeout.
- A `TimeOut` of 0 or less skips waiting entirely.
- `ProgressIndex` ends equal to `Total`.
- The old one-argument `PlaySfx2D` still plays at volume 1.